In the multiplayer lobby, the laps stepper changes the player count instead of the lap count, so picking laps with the stick quietly resets the chosen number of players. Reopening the lobby after the track menu also brings back the default 2-player, 2-lap toggles instead of what the player chose. The lobby should keep the chosen counts, and the laps control should affect only laps.

In ConnectGui, each branch of the laps stepper sets the Ltwo, Lthree and Lfour flags and then writes GlobalVariables.PlayerNumber, to 2 or 3, rather than LapCount. The lap toggles then set LapCount from the new flag, so the lap value ends up right, but the player count is overwritten. This happens in both copies of the stepper code. Separately, Ptwo and Ltwo start as true, so a new ConnectGui instance shows the 2-player and 2-lap toggles as on, whatever GlobalVariables holds. I want the stepper branches to write LapCount, matching the provisional write the players stepper makes, and I want all toggle flags to start false so a fresh lobby asserts no choice of its own. How the toggles then reflect the stored counts on reopen probably depends on code elsewhere in ConnectGui, and I still need to check that.

The test should reach 3 players and check that a laps step leaves that at 3. It should then go through "Select Track", open MultiplayerMenu again, and confirm that both counts are still 3. With no player toggle on, it should choose 4 players, step laps up to 4, and confirm the player count stays at 4. I will rename the test to reflect that the counts are kept when the lobby reopens.